Most of the loader window does nothing. Clicking the service buttons, Send to SQL, Cancel, Load Previous Log, the WinSCP and file-level buttons, the schedule Reset menu item, or the service status label has no effect. The mirror check boxes do not exclude each other, and scheduled jobs never start because the schedule timer's tick is never handled. The folder checks before a mirror or backup, and before a WinSCP download, should also go through the project's one folder-creation routine. Every control should respond as its handler intends, and scheduled backups should run again.

The form is a partial class spread over several files. Its event procedures, such as cmdServiceStart_Click, cmdSendToSQL_Click, TimerSchedule_Tick and ResetToolStripMenuItem_Click, are declared with the usual sender and e signature. None of them carries a Handles clause. In VB that makes them ordinary private methods. Nothing calls them when a button is clicked or the timer ticks, unless something else adds the handler. I still need to check the designer file to confirm there is no AddHandler for these events. As things stand, the service tab, the log tools, the cancel flag and the scheduler are all dead. The WinSCP and file-level procedures in the sibling files have the same problem.

I'll fix it by adding a Handles clause to each procedure for its own control and event. For example, cmdServiceStop_Click gets Handles cmdServiceStop.Click and TimerSchedule_Tick gets Handles TimerSchedule.Tick. Another option is to wire everything with AddHandler in frmLoader_Load. I'm not doing that because the load procedure already uses Handles Me.Load, so Handles keeps the form consistent and puts each binding beside its handler. This only compiles if each control is declared WithEvents in the designer, so I need to check that. If the designer also wires any of these events, the handler would run twice, so that needs a look too. The same fix goes into the other partial files, covering the WinSCP, source-file menu and file-level copy handlers.

Separately, the mirror path calls MakeSureFolderExists(txtMirror.Text) and the target path calls MakeSureFolderExists(sTarget). The WinSCP download calls MakeTheTargetFolder. I'll route all three through CreateMyFolder so every folder check uses one routine. I'll keep the existing control flow around those calls. On the mirror path the result is still ignored, and the folder is checked again with DirectoryInfo. On the target path a False result still sets ReturnValue to False and returns before the lists are cleared. I need to confirm that CreateMyFolder returns a Boolean with the same meaning, true when the folder exists or was created. Otherwise that early return changes meaning.

Once the handlers are wired, their existing behaviour becomes live, and a few points need attention. chkMirrorClear_CheckedChanged is empty, so wiring it does nothing. Only chkMirrorOnlyClearOnFull clears the other box, so the exclusion works in one direction only. cmdCancel_Click only sets gbCancelCurrentBackup, so cancelling depends on the backup loop checking that flag. lblService now handles both Click and DoubleClick, and a double-click also raises Click. If the label text has not changed yet by the second event, both handlers may send the same stop or start request. I should check whether that causes a problem. TimerSchedule only fires if the timer is enabled, and I should confirm where that happens. TimerSchedule_Tick and the file-level copy can now run while the service controls are in use, so ProgramIsBusy matters more.

Before going further I'll search every partial file for event signatures that still lack a Handles clause, so no control is left unwired. I'll also search for any remaining calls to the old folder helpers.

For testing, each button, menu item and label should reach its handler exactly once when activated. Ticking chkMirrorOnlyClearOnFull should clear chkMirrorClear. A due schedule row should start on a timer tick. For the folder routine, I want three cases. A missing mirror folder should be created. A target folder that can't be created should make the routine return False without clearing the lists. The WinSCP download should create its target folder before it copies anything.